Three of our MonoBehaviours, the shooting script and both bubble spawners, each keep a private boolean simply called `flag`. In the shooting script it gates the pop-sound delay, and in the spawners it gates the spawn wait. Someone reading any one of these files, or searching across the project, cannot tell from the name what the boolean protects. The nearby comments have to say "the flag" and hope the reader connects it. Please give each of these fields a name that says what it guards. The sound and spawn behaviour must stay exactly as it is now.

In the shooting script, `flag` starts true. Every pop branch checks it: the plain pop, the heart, the frost, the x2, the skull, the time pop and the nested pop further down. When it is true, the branch starts `SoundWait` with either 0.1f or 0.001f. `SoundWait` sets `flag` to false before yielding on a `WaitForSeconds`, then plays `CurrentSound` with `PlayOneShot` and sets `flag` back to true. The two spawners follow the same pattern. `Update` starts `wait(timeToNextSpawn)` only while `flag` is true, and the coroutine clears the flag, draws the next delay, spawns a bubble and sets the flag again. Nothing here is broken. The trouble is that one generic name stands for two unrelated jobs, so the comments keep having to explain what "the flag" means.

I want a rename, not a restructure. The code offers other options, such as replacing the boolean with a stored coroutine handle, or checking a timestamp against `Time.time`. Either would change timing and ordering in small ways, and this task is about readability only. In the shooting script I will call it `soundFlag`, because it governs whether a pop may schedule a sound. In the spawners I will use `spawnFlag`. Each name then says what the guard is for at every use site. The comments that mention "the flag" or "flag" need the same update, so they keep matching the code: the one above the first pop check, the one at the top of `SoundWait`, and the one in `Spawner` about clearing before yielding.

Edge cases come down to making sure the rename is complete and does not collide with anything. Each field has no access modifier, so it is private to its class, and the rename should not reach outside these files. It is probably not serialized either, so no scene or prefab values should be lost. I still want to search each file for any leftover `flag` reference in code, in comments, or in a string. `TimeModSpawner` repeats the same pattern, so it gets `spawnFlag` as well for consistency between the two spawners. The short 0.001f waits still yield until a later frame, and renaming does not touch that.

Other things in these files look like they deserve attention. The shooting script calls `audio.PlayOneShot` even though it keeps an `audiosourse` field, and `TimeModSpawner` calls `Random.Range(1, 0.5f)`. Neither belongs in a naming change, and I will not touch them here.

A test should fix the behaviour as it stands. While a `SoundWait` is pending, a second pop must not start another one. Once the wait finishes, exactly one `PlayOneShot` of the current sound happens and the guard is true again. For each spawner, only one `wait` coroutine runs at a time, and the guard returns to true after a bubble is instantiated. If these hold with the same timing as before, the rename has not changed behaviour.